executeCinematicStep in MenuBrain carries a special case for maps with no story cinematic (activeCinematic of -1), which blurs what the method is for. It should only run the steps of a real cinematic and start the mission once they are done.

Right now executeCinematicStep starts the mission in two cases. One is when activeCinematic is -1. The other is when currentCinematicStep has reached the length of DB.cinematics[activeCinematic].steps. The doc comment describes the -1 case as the immediate start for a map without a story cinematic. I think the menu code that starts a mission probably already handles that case itself before it enters cinematic mode, which would make the branch dead. I still need to check every caller to confirm it. I am dropping the -1 test and keeping only the end-of-steps test, and I am rewording the comment to match, rather than leaving a guard in place that hides a bad index.

The risk is that a caller still passes -1. Indexing DB.cinematics with -1 would then throw instead of starting the mission quietly, so checking the callers is the real work here. Tests should cover two things. A story mission with a cinematic should play each of its steps and then start the battle, as the menu-start and cinematic tests already do. A map without a cinematic should still reach its mission.